Every click on the login button in the start module's server selection form adds another subscription to the connection state change event. State changes then get handled several times, and the form stays subscribed after it is disposed. I want at most one handler active per login, with nothing left attached once the form is gone.

Right now the login handler attaches Instance_ConnectionStateChanged to the ConnectionInterface singleton's ConnectionStateChanged on every click, before calling _presenter.Login. The comment even says each click adds another subscription. Because the event lives on a singleton, repeated clicks stack duplicate handlers, so one state change runs the handler several times. Dispose never detaches anything, so the singleton probably keeps the form alive and keeps calling into a disposed control. There is also an Instance_ConnectionStateChanged2 handler. Where it gets attached still needs a look, but it can be subscribed too.

My fix is to remove both handlers just before adding the first one again. Removing a delegate that isn't attached does nothing, so the first click is fine. I keep the subscribe-before-login order so no early state change is missed. I'll update the comment to match. In Dispose(disposing), I detach both handlers before disposing the presenter. A test should click login several times and check that one state change calls the handler exactly once. It should also check that nothing fires after the form is disposed.